While a flashlight flicker is running, a new delayed Flicker call is scheduled on every frame. Dozens of calls pile up and fire in clusters. The light then toggles far more often and more erratically than the min/max flicker speed settings suggest. Flicker should happen at random intervals within that range, one toggle at a time.

Right now, whenever flickerOn is true, Update calls Invoke("Flicker", Random.Range(minFlickerSpeed, maxFlickerSpeed)) on every frame. The comment even says a new call is queued each frame. At normal frame rates, many calls are pending at once. Each one toggles the light, so the effective interval is set by frame time, not by the min/max speeds. The only thing that clears the backlog is CancelInvoke in StopFlicker and the turn-on path. I could switch to InvokeRepeating, but that uses one fixed interval and loses the per-toggle randomness. Instead I'll add a private flickerQueued flag. Update schedules only when it is false and sets it to true. Flicker clears it first thing, so the next frame schedules exactly one more call.

Every place that calls CancelInvoke also has to reset the flag: StopFlicker and the turn-on method. Otherwise a cancelled call leaves the flag stuck at true, and the next flicker never starts. DollOnBedScare and LightFlicker have the same per-frame pattern, so they get the same fix. A test should check that only one Flicker call is pending at any moment. It should also check that after StopFlicker, starting a flicker again resumes toggling.